The network selection control's filtering code is hard to read. The match flags are called Ip, HostName and port, with mixed casing. The port loop variable is called item1, which reads too much like the filter's own item parameter. The device type is written out with its full namespace in two places. The timer subscription and the filter setup are wordier than they need to be. I'd like this cleaned up so the filter logic reads plainly, with no change to which devices show or how selection works.

Today the constructor subscribes AutoRefresh_Tick by wrapping it in an explicit new EventHandler. The filter setup fetches the default view of networkDevices.ItemsSource, casts it to CollectionView, stores it in a local, and then assigns DeviceFilter to it. DeviceFilter casts the item to the fully qualified Lorralor.Assemble.View.Common.Device. It then tracks three booleans, Ip, HostName and port, and loops over the space-separated port tokens with a variable named item1. The item1 name reads as if it were related to the filter's item parameter, which it isn't. The selection handler repeats the full namespace when it casts SelectedItem. None of this is wrong, but the mixed casing and the vague names slow down anyone trying to follow the three-way match.

The work is naming and tidying, not behaviour. The flags become ipMatches, hostNameMatches and portMatches, so the final check reads as a sentence. The loop variable becomes portNumber, which is what each token is. The event subscription uses a method group, which the compiler turns into the same EventHandler delegate. I'm keeping the if/else structure and the switch over literal port strings as they are. Collapsing them into a lookup or a single boolean expression would be a larger rewrite, and it would make this harder to review as a no-op.

For the filter assignment, I set Filter directly on the result of CollectionViewSource.GetDefaultView. Filter is a member of ICollectionView, so the cast to CollectionView isn't needed to reach it. This is the one place with a subtle difference. Before, a default view that wasn't a CollectionView would have failed at the cast. Now the assignment goes through the interface. For the collection the scanner probably provides, the default view is a CollectionView subclass anyway, so the resulting filter is the same.

Shortening the type name to Device only works if Device resolves to Lorralor.Assemble.View.Common.Device in this file. I need to check the using directives at the top before relying on that. If the namespace isn't imported, I add it. If another Device type is also reachable here, the short name is ambiguous and I keep a qualifier or an alias. Configuration.SelectedController is assigned with an as-cast, so a wrong resolution would most likely show up as a compile error rather than a silent null. Still, that is worth confirming.

Nothing else should need to change. The handlers, the XAML bindings and Configuration.SelectedController keep the same names and signatures. The comments about null ports counting as closed, the case-insensitive host match and unknown port tokens matching nothing still describe the code accurately after the renames.

A test should lock in the filter's truth table, so the cleanup is verifiably a no-op. Empty filters let every device through. An IP substring is matched as typed. The host name match ignores case, and a device with no host name fails any non-empty host filter. A port token matches only when that port's nullable value is true, and null counts as closed. Any one listed token in a space-separated list is enough to pass. Unknown or partial tokens, and the empty tokens that double spaces produce, match nothing. All three criteria must hold together. A check that selecting a device sets SelectedController, and that clearing the selection sets it back to null, covers the second cast.